Changing the Threshold dropdown in the gamepad event panel saves the mapping, but the selected LEDs never get the new threshold. Picking a threshold should apply that value to every currently selected LED, so the choice shows up in what gets saved.

Right now the dropdown's onValueChanged listener only calls mapper.Save(). Nothing writes the chosen value anywhere, so the save stores whatever thresholds the LEDs already had. The LED table on the current map keeps the threshold in column 2 as a mapped value, not as the dropdown index. So I look up RallaNixMapper.threshold_vals by threshold.dropdown.value and write that result into column 2 for each index in the current map's GetSelectList(), before saving.

The selection list can be null or empty, so I guard for both. In that case the listener just saves as it does today. The two value assignments just before the listener is attached run before it exists, so they probably don't fire it. It's still worth checking that nothing else adds the listener earlier.

A test should select some LEDs, change the dropdown, and confirm that column 2 of those LEDs' rows holds the matching threshold_vals entry. It should also confirm that unselected rows are left alone, and that the handler doesn't throw when nothing is selected.